The security update progress dialog can hang when the background worker reports progress or a failure while the form is still loading. The progress and failure updates should reach the UI thread reliably, so the dialog finishes and closes with OK instead of locking up.

Today OnProgressUpdate and OnFailureOccurred check progressBar.InvokeRequired, but then marshal through the form's own Invoke. The worker starts in Load, and the form's handle may not exist yet at that point. The progress bar's thread was tested, but the form's Invoke may run the delegate on the calling worker thread. That calls the same handler again, InvokeRequired is still true, and the calls repeat without end. The fix is to call Invoke on the same control whose InvokeRequired was checked, which is progressBar. The alternative of checking this.InvokeRequired instead does not work, because the form's answer is the unreliable one during Load. I'll apply the same change to both handlers.

The test should show the dialog with an extra Load handler that sleeps about a second. That keeps the worker reporting while the handle is still being made. It should assert that ShowDialog returns OK and that FailureOccurred stays false.